The store job tests carry some leftovers and have assertions that say little when they fail. The class takes an xUnit test output helper in its constructor but never writes to it. Several purchase checks pack a client-log lookup and a server-log scan into one boolean inside Assert.True, so a failure only reports "expected True, got False", with no sign of which half failed or what the server log held. I want these checks to state plainly which server log line is expected, and to show the log contents when that line is missing.

StoreJobTests gets an ITestOutputHelper through its constructor and keeps it in a field. Nothing in the tests uses it, so it is noise, and it is the only reason the file imports Xunit.Abstractions. I will remove the field, the constructor and that using directive together. With no constructor left, xUnit builds the class through its implicit parameterless constructor, which is fine.

The bigger issue is how the purchase outcomes are checked. The paid VIP pack test, the bad-signature test and the sale popup test each assert Logged(run, "purchase order.") && run.ServerLog.Any(l => l.EndsWith(...)) inside Assert.True. In the first two, the line right before already asserts WaitLogged(run, "purchase order.", 5), so the Logged half adds nothing. The only new information is whether the server logged the credited line or the "refused: bad signature" line. Wrapped in Assert.True, that check reports a bare false on failure, and I have to rerun the test to learn what the server actually logged. The quick-buy test has the same problem in a smaller form, with ServerLog.Any alone inside Assert.True.

I will switch all four to Assert.Contains(run.ServerLog, predicate). Then each assertion states the one fact it is about, and a failure prints the collection it searched, so the server log shows up in the test output. The other option the code suggests is to keep Assert.True and pass a message built from the server log, as other checks here do with run.Show() or a label value. That works, but it means writing a join by hand at each call site, while Assert.Contains already reports the collection. This only works if ServerLog is a sequence of strings that the generic overload accepts; the existing .Any(l => l.EndsWith(...)) calls suggest it is, but I still need to confirm it builds.

One point needs care. In the sale popup test, no WaitLogged for "purchase order." comes right before the assertion; the test waits for ViewPopupPurchaseComplete instead. Dropping the Logged half there removes a separate client-side check. I am fine with that because the server's "of chips_25k credited: 50000" line, the popup, the chips label and Me(run).Chips already pin down the outcome, and the order message is probably always logged before any credit happens. If that ordering proves not to hold, the WaitLogged call can be added back on its own line. The Logged helper itself stays, since the quick-buy test still uses it to assert that SM_NOT_ENOUGH_CHIPS_TO_CONTINUE_AT_TABLE is not logged.

Nothing outside this file has to change. The tests should keep checking the same outcomes: the exact server log suffix for each product, whether credited or refused, and the resulting chip totals (110000, 10000, 60000, 5050). Only the failure output improves. Running the suite once should confirm the behaviour is unchanged and the project compiles without the removed import.